The wrapper assembly is itself named pdfium.dll, so it clashes with the native PDFium library of the same name, and the P/Invoke calls cannot reliably reach the native code. The native library needs a distinct name so that both can live side by side and every native call loads the real PDFium.

Right now NativeMethods binds every DllImport to the library name "pdfium". On Windows that resolves to pdfium.dll, and this managed assembly is also pdfium.dll. The loader can find the managed file first, or the two files overwrite each other in the output folder, so FPDF_InitLibrary and the other entry points fail to bind. I could rename the managed assembly instead, but that changes its public identity for everyone who references it. Renaming the native binaries to pdfium_native (libpdfium_native.so on Linux) and pointing the single Lib constant at that name keeps the assembly name as it is. Because every import goes through Lib, this one constant covers all of them.

The package's native files still need to be renamed or copied to the new names. That is probably done in the project or packaging setup and still needs a look on both Windows and Linux. I also update the summary comment so it names the new files. A test should check that FPDF_InitLibrary and a basic document load succeed on each platform, which shows the renamed native library is the one that actually gets loaded.